The shared enumerations used by the LIS code in CoreDomains now use a new set of member names. Examples are the flow-control types, serial-number usage, LIS and stream states, communication channels, QC types, blood and sample modes, item types and QC channel types. This class still refers to the old names, so it no longer lines up with those types and probably does not build. Each reference should point to the equivalent member under the new naming. The behaviour should stay as close as possible to what the old names meant.

This class touches a lot of enumerations. The flow-control decision reads LisFlowControlType as None, Disable and ConfigWorking. The serial-number check-point code uses LisSerialNoUsage.None as its "not set yet" value. Start/Stop handling checks for LisState.Processing and sets it. IsProxyConnected compares LisStreamState against Connected and Listening. Proxy creation tests CommunicationChannel.SharedFile. The QC path tests QCType.Normal. The QC-to-sample conversion defaults BloodMode.Whole and SampleMode.StandardMode and maps InstrumentQCChannelType values onto ItemType.Whole or Capillary.

The neighbouring files move to a new vocabulary, so those enum types have probably been redefined: ItemType.Blood and BodyFluid, QCType.LJ, BloodMode.WholeBlood, SampleMode.Auto, QCLevel.Hight and Mid. That leaves this file referring to members that probably no longer exist. I want a one-to-one mapping for each reference, not new logic. Where the new names still describe the same role, I keep the semantics. For flow control, UnFlowControl takes the place that None had and still enables flow control. UnCertainFlowControl replaces Disable and still disables it. ConstraintFlowControl replaces ConfigWorking and still defers to info.NeeAck.

LisSerialNoUsage.Unknown becomes the sentinel everywhere None was used. That covers the empty check point, the initial locals, the reset in the dual-LIS path, and the comparison that keeps the old usage across an upgrade. All of them must change together, or the "was unset" test silently stops matching the value the reset writes. LisState.Running replaces Processing in both the guard and the assignment for the same reason. The nearby comment still says Processing, and the upgrade comment still says None. Those comments are stale, and I should tidy them so they do not mislead.

Some mappings are less direct. QCType.LJ stands for the normal QC run. That fits the comment about sending LJ QC results as samples, and the other file lists LJ first among the QC types. CommunicationChannel.Files replaces SharedFile for choosing FileLisClientProxy. BloodMode.WholeBlood and SampleMode.Auto become the defaults when the QC info has no mode. For the stream state, a missing proxy now reports Fault, and Work counts as connected. The old code also treated Listening as connected, and the comment says so. I have not confirmed that the new LisStreamState has a listening member. Until I check, the second comparison is just a repeat of the first. If a listening member does exist, it belongs in that comparison, so this needs a look before I settle it.

For the QC channel mapping, the channels are now BloodRoutine, the three A1c variants and BodyFluid. I map the blood-routine, A1c and BodyFluid channels to ItemType.Blood, and everything else still falls to None. The old code sent the Analog channel to Capillary, a different item type. ItemType now has a BodyFluid member, so mapping the BodyFluid channel to Blood needs a second look rather than a quick fill. The file-proxy response fallback from None to Whole becomes Blood. That is consistent with the HL7 parser's new default.

Tests should pin down each mapping by its observable effect. The three flow-control kinds should enable, disable, or follow NeeAck. A reset followed by a check-point upgrade should keep the earlier usage only when it was not Unknown. Start should succeed only from Running, and stopping should leave Running. IsProxyConnected should be false for a null proxy and true for Work, plus whatever listening state exists. A shared-file channel should yield FileLisClientProxy. A QC result of type LJ should go down the sample-transmission branch. The channel-to-item-type table should return Blood for the routine and A1c channels and None for anything unlisted. I will check the body-fluid case against the expected item type once I confirm it.